The metaclass for EFileNotOpenForInput, like its sibling exception metaclasses, exposes its factory overloads under an unreadable hashed-looking name. Callers and readers cannot tell these are constructors. They should carry a meaningful, Delphi-style constructor name so code creating exceptions through class references reads naturally.

Right now MetaEFileNotOpenForInput overrides three overloads of __n44d8890f883820620ec58307. One takes no arguments, one takes a message, and one takes a message plus an inner exception. Each simply news up an EFileNotOpenForInput. The base class they override, Elrevia.Delphi.Units.a, declares the same opaque name and derives from an equally unclear Elrevia.Delphi.a. Nothing about either name tells a reader this is a class-reference factory.

I'm renaming the virtuals to Create, matching Delphi's constructor convention. The base becomes TCreatableClass over TClass. Overrides must match the base exactly, so this file can't change alone. Every Meta* exception class has to move together, or the build breaks: ERuntimeError, EEndOfFile, EAccessDenied, EFileNotFound, EInvalidFilename, ETooManyOpenFiles and EFileNotOpenForOutput. Any call sites that still use the old name probably need updating too, and that needs a check. The bodies stay the same. A test should create each overload through Instance and check that the result is an EFileNotOpenForInput carrying the given message and inner exception.